The meter's gauge ends up in the wrong state when the meter drains. When the value drops (for example when the bonus resets the strike meter to zero), the gauge's size and colour bands change one step late or land on the wrong band. The fill can also run past the target value instead of stopping at it. Refilling switches bands a step late too. Repositioning the mask also moves transforms that are not direct children of the fill mask. The gauge should always match the band for the meter's current value, in both directions, and stop exactly at the target.

The coroutine has two paths. The emptying path steps `currentFillPercent` down by `MeterEmptySpeed` until it reaches `targetFillPercent`. The filling path steps it up. Along the way each path moves `CurrentGaugeTransformIndex` and `CurrentGaugeColorIndex` through `GaugeTransformControl` and `GaugeColorControl`, resizing and recolouring the gauge. The filling path reads the arrays as "entry i's `MeterValueThreshold` is the lower bound of band i". It steps back to index-1 when that entry's threshold is at or below the value. Emptying should be the mirror of that: leave band i for i+1 once the value falls below band i's own threshold.

The emptying path doesn't do that. Both the initial `willChangeSize`/`willChangeColor` and the per-step test look at the threshold of index+1, so the gauge switches against the next band's bound instead of the current one's. The comparison is also against `currentFillPercent`, the value before this step, so the switch comes a frame late. Each band check is an `if`, so a large `MeterEmptySpeed` or a big drop can skip past several bands while the gauge moves only one band per step. The clamp also only stops the value at 0, not at `targetFillPercent`. When the target isn't zero, the fill overshoots below it on the last step.

The fix brings the emptying path in line with the filling path. I'll compare the current index's threshold both in the initial flags and when recomputing them after each move, and compare against `newValue`. I'll turn the two band checks into `while` loops so one step can cross as many bands as the value actually crossed. I'll clamp `newValue` to `targetFillPercent`. In the filling path I'll also compare against `newValue` rather than `currentFillPercent`, so a band is taken in the same step that reaches it.

The loops stay bounded. After each increment the flag is recomputed: it goes false once the index reaches the last entry (`gaugeSizeEnd`/`gaugeColorEnd`), or once the current band's threshold is no longer above `Meter.Value`. So the walk stops at the band holding the final value and can't read past the array. I haven't checked that `Meter.Value` and the fill percent are on the same scale. The flags already mixed them before, so I'll keep that as it is and note it for a look. An empty or one-entry control array leaves the flags false from the start, which is fine.

`UpdateMaskPositions` reparents every transform it receives to `FillMask.parent`, then puts them back under the mask at new positions. If the array that reaches it holds anything other than the mask's direct children, those transforms get pulled out of their real parents. Filtering to `c.parent == FillMask` first keeps the reparenting to the mask's own children. The callers that build that array probably deserve a look to see whether they should pass a narrower set.

A test should drive the strike meter up and then reset it. The debug button sets eight strikes and the bonus transition drains it to zero. The test should check that after the drain the gauge's width, position and colour match the lowest band, and that the value stops exactly at the target rather than past it. A second case should drain from high to low in one large step and confirm every band in between is passed and the gauge ends on the right one. Refilling afterwards should switch bands on the same step the threshold is reached. Any sibling objects next to the mask should keep their parent through these updates.